Setting multimedia video adjustments with more than 23 entries is not rejected. The driver still gets the full count with no valid slots, and the settings are probably still saved. Such calls should fail with an error and leave the driver and saved settings unchanged.

Right now the conversion block only fills AdjustInput slots when fieldNumber is 23 or less, one per video property. For a longer array nothing is converted, so every slot stays invalid, but the code carries on and fieldNumber still reports the full length. That likely means an all-invalid structure goes to the driver with a count above 23, and the registry save probably runs too. Clamping to 23 would quietly drop the caller's extra entries, so I'd rather refuse the call. I'm adding an else branch that returns ErrorStatus before anything is sent or written. A count of exactly 23 and a count of 0 keep their current paths.

The other version of SetMMVideoAdjustData, the switch on adjsutPropertyCount, has the same gap in its default case. It needs the same refusal with -1, and its comments need correcting. A test should pass 24 entries to both versions and expect -1 from each. I'm assuming ErrorStatus is -1 here, which I should confirm. Then GetMMVideoAdjustInfo should still report the earlier values.